The scene test classes for the main scene (Crossroads, local game, AI and online game) each carry their own copy of the same plumbing. Each one captures console output and checks that no "Error:" was logged. Several also repeat the current-player lookup and the wait for the next turn. The copies drift and bloat every file. One shared set of test helpers is wanted, so new tests get them for free.

Today CrossroadsTests, LocalGameTests, AITests and OnlineGameTests each derive from EngineScene and implement IDisposable. Each redirects Console.Out to a StringWriter in its constructor and restores it in a `new Dispose` before calling base.Dispose. Each has a NoErrorLogged that asserts the log holds no "Error:". Several add a static Current() wrapping MainScene.CurrentPlayer(). WaitForNextTurn appears in both CrossroadsTests and LocalGameTests, written with Ccs in one and CameraNewControlsScript.ccs in the other. LocalGameTests also owns StartHumanGame, MoveByTwoTaps and StayAtInnAndLeave.

I'll make all four classes derive from a common GameScene base built on EngineScene that owns the log capture, the restore on dispose, NoErrorLogged, Current and WaitForNextTurn. It probably also takes the game-starting helpers from LocalGameTests, so other classes can use them. A base class is better than a static helper class here. The log writer is per-instance state tied to the test's lifetime, and the console has to be restored when the test is disposed.

Console.Out must still be put back even if a test fails. The 10-second RunUntil timeout and the condition in WaitForNextTurn (a current player exists, DeplacementFait is false, the camera is not scripted) must stay exactly as they are. Crossroads keeps its Ccs property for its own uses. Existing tests should pass unchanged, and that is the check.